An ArenaTCP link with TLS and no fingerprint pin accepts any server certificate that chains to our CA, even one issued to a different device. The driver should refuse a server whose certificate does not name the host it dialled, just as it refuses a mismatched pin.

Today the ArenaTls validation callback builds the chain against our anchors and then, if a pin is configured, compares fingerprints. It returns false only for chain trouble or a pin mismatch. A RemoteCertificateNameMismatch reported by the platform is never looked at. So a panel presenting a cert that our own CA issued for another host gets through whenever no ServerFingerprint is set. I will reject on that flag after the chain check and before the pin, and log the subject so the refusal can be diagnosed. Placing it before the pin keeps pinning as something that only narrows trust. A pinned cert must still name the host. I will also update the comment there to say so.

In the test I am turning the pin-mismatch Fact into a Theory with two cases. One keeps the zero pin. The other sets no pin and regenerates the PANEL-1 identity with the same factory for panelIp 127.0.0.9, while the driver dials 127.0.0.1. Both cases must end with the link refused.